The xUnit test methods in OnlineTests, PlayingTests, ShopTests and SmallPartsTests all start with a prefix like J7_, J9_ or J14_. These prefixes are grouping codes whose meaning is unclear from the code. They clutter test runner output and make names harder to read and search. Each name should read only as the behaviour it checks, for example MatchmakingPairsAfterThreeSecondsTakesTheBetAndLoadsTheMatch, with no other change to the tests. Test bodies, attributes and assertions must stay exactly as they are, so this is a pure renaming with no change in behaviour.

Every [Fact] method in the online test class carries a prefix before a long descriptive name. The prefixes include J7_ for the lobby and bet-rule tests and J8_ for the record panel. J9_ covers matchmaking, cancelling and the unpaired match scene, J10_ the countdown match and its payout, and J11_ survival. The descriptive part of each name already says what the test pins down: who gets paid, when the match loads, what the back button does. So the prefix adds nothing a reader can use.

The prefixes probably tie the tests to some external numbered list of behaviours. That list has no presence in the code itself, so the number means nothing to anyone reading the tests or the runner output. The same pattern runs through PlayingTests (J1_ to J5_), ShopTests (J12_ to J17_) and SmallPartsTests (J20_ to J22_). Doing this in only one class would leave naming inconsistent across the suite, so all four classes get renamed together.

I could keep the grouping some other way, such as an xUnit Trait or one nested class per group. That would add structure in place of the prefixes, but nothing in the code shows anyone filters by these groups. The test classes already sort tests by area: online, playing, shop and small parts. So I simply drop the prefix and keep the rest of each identifier unchanged. Renaming changes only the method names; the test bodies and [Fact] attributes are untouched.

Edge cases are few. After the prefix is stripped, two methods in the same class could end up with the same name, which would not compile. Scanning the online class, the new names stay distinct. For example, MatchmakingPairsAfterThreeSecondsTakesTheBetAndLoadsTheMatch and MatchmakingBetIsTheLowerPurseAndEasyCapsAtAThousand differ, and so do the two countdown names. The other classes need the same check, and their descriptive tails look unique too. A name must not start with a digit, and none does once the prefix is gone.

Other code might refer to these tests by name, such as a CI filter, a runner settings file or documentation. That still needs a look, because a filter on something like "J9_" would silently match nothing after the rename. Nothing else in the methods refers to its own name, and helpers like Pair, Begin and Load are unaffected.

No new test is needed because behaviour does not change. The check is that the suite still builds and the runner discovers the same number of tests as before, with the same pass results. The only difference should be the shorter names in the output.